For the drawer back part (case 16), the hole-face label always reads "(Arka Yüzey)", whatever face the holes are on. When holes are not on the back face, the label should read "(Ön Yüzey)", so operators can see which face is drilled. The other drawer parts already do this.

In the switch that builds a part's display label, case 16 (Çekmece Arka) checks p.delikyuzu. Both branches return the same string, CVR("Çekmece Arka") plus CVR("(Arka Yüzey)"). So the condition does nothing, and a drawer back drilled on its front face is labelled as the back face. This looks like a copy-paste slip. Case 15 (Çekmece Ön) uses the pattern I want: delikyuzu == 1 gives "(Arka Yüzey)", and anything else gives "(Ön Yüzey)".

The fix is to make the else branch return CVR("(Ön Yüzey)"). I'm not touching the condition or the ==1 branch, so the rule stays consistent with case 15. CVR probably handles translation or lookup. It already gets called with "(Ön Yüzey)" in case 15, so the key probably exists. Still, I should check that the lookup resolves for this string. A test should check that a case-16 part with delikyuzu 1 gets the back-face label, and any other value gets the front-face label.